The XCP transport-layer media node loses data. Its output omits the configured maximum bus load and labels the optional transport-layer subcommands with the keyword for ordinary optional commands. Copying a node also drops its optional subcommands, instance name and bus load. Output and copies should faithfully round-trip these values.

The write routine for the media node emits the checksum, then the transport-layer instance if it is non-empty, then each entry in OptionalTLCmds, then delegates to the base. MaxBusLoad is never written. The subcommand loop uses A2LC_OPTIONAL_CMD, which is the keyword for ordinary optional commands, so a reader would treat them as ordinary commands. The protected copy constructor builds an empty OptionalCommandSet. It does not carry over TransportLayerInstance or MaxBusLoad, so a clone silently loses all three.

I write MaxBusLoad with A2LC_MAX_BUS_LOAD, but only when it is greater than zero, treating zero as "unset", the same way the instance name is skipped when empty. I place it after the checksum and before the instance name, and I switch the loop to A2LC_OPTIONAL_TL_SUBCMD. In the copy constructor I seed the new set from the source's OptionalTLCmds, falling back to an empty sequence if it is null, and copy the other two fields. That needs an OptionalCommandSet constructor that takes an enumerable, which I should confirm exists. Tests should check that the bus load appears only when positive and that the subcommand keyword is correct. They should also check that a copied node keeps its commands, instance and bus load without sharing the source's collection.